The language admin grid only lists active languages. When an admin marks a language inactive, it vanishes from the grid, and the admin can no longer find it to edit, reactivate or delete it. The admin grid and its item count should cover every language, active or not. Other callers should keep getting only active languages.

At the moment GetLanguagesAsync calls the repository's GetActiveLanguagesAsync, which filters on Status and sorts by CodeLanguage. GetAllNumberOfItemsAsync calls CountActiveAsync, which counts only Status documents. The admin grid pages through GetLanguagesAsync, so inactive languages never show up in it. I could drop the Status filter from GetLanguagesAsync itself. But other callers probably rely on it returning only active languages, for example to populate translator dropdowns. So I'll give the repository method a pActiveOnly flag that uses FilterDefinition.Empty when it is false. GetLanguagesAsync keeps its meaning by passing true, and a new service method returns everything by passing false.

The count becomes an unfiltered CountAsync, so the paging total matches what the grid now lists. The controller has to switch to the new service method, and the service interface needs the new member. For the test, the existing admin flow should save the edit with Status false. The grid should still show the edited language, and after deletion it should be gone.